The club counter dialog lets a negative amount through. If you type something like -100 in the amount field and confirm, the send-out or claim-back request can reach the server. Today the only empty-amount check is for a blank field or the literal text "0". Any amount that is zero or negative should get the same "please enter the amount" toast and send nothing. This holds for both sending chips out and claiming them back.

In ClubCounter, both validation paths reject the amount only when the input text is null or empty, or equal to the string "0". That is a string comparison, so "-100", "-30", "00" or "0.0" all pass it. What happens depends on the balance checks, which in the claim-back path run before this check, and a negative amount could probably slip under the "Insufficient club balance" or "Insufficient member balance" comparisons. I will check the parsed value, TradeChips, and reject it when it is <= 0. I still keep the empty-string check, because a blank field may never parse. Checking the number instead of adding more string cases covers every form of zero or negative at once. I still need to confirm that TradeChips is refreshed from the input before these checks run. If it can hold a stale value, the test will expose it.

The same condition sits in the send-out path and in the claim-back path, so both need the fix. In ClubTests I will add a step to each flow. In the send-out flow, typing -100 and confirming should toast "please enter the amount". In the claim-back flow, -30 should do the same. Each negative step comes just before the existing valid step of 100 or 30. That way the tests also show that a rejected negative entry does not leave a queued request behind.